When the same editor view is annotated more than once, for example when blame annotation is requested again on a file that is already annotated, each request attaches another text-change listener to the buffer. The old line markers also stay in place. Every later edit is then processed by every helper that ever annotated that view, so blame data gets updated and re-annotated several times and stale markers pile up. Re-annotating a view should replace the earlier annotation completely. Afterwards the view should carry exactly one listener and only the current set of markers.

Today AnnotateFile builds a fresh AnnotationHelper on every call and runs Annotate(true). The helper calls Advise on the text-lines connection point with a new TextChangeListener that holds the helper, but it keeps the returned cookie only in a local variable. Nothing can ever Unadvise that listener. The flag that guards registration is per helper, so it only stops a single helper from registering twice. It does nothing across calls, and a second AnnotateFile on the same view produces a second live listener and leaves the first helper's lineMarkers valid. The root cause is that nothing connects a view to the helper that last annotated it.

I'll keep the connection point and cookie as fields on the helper and add a Detach method. Detach unadvises the listener and calls Invalidate on every marker in lineMarkers, then clears the list. AnnotateFile then needs per-view bookkeeping. A ConditionalWeakTable keyed by IVsTextView fits because it does not keep closed views alive, and I don't have to hook view-close events to clean up. On each call I look up any previous helper, detach it, remove the entry and add the new helper. I considered reusing the existing helper and only refreshing its blames, which the code's "reuses the same helper" comment hints at. I don't take that route because the helper captures the frame, the callback handler and the blames in its constructor, and swapping it whole is simpler. A null textView skips the table entirely, since ConditionalWeakTable rejects null keys. The same fix is needed in the other annotation handler, which has the same pattern.

A test should annotate one view twice and then check three things. An edit should reach exactly one listener. The first helper's markers should be invalidated. Unadvise should receive the cookie that Advise returned. Annotating two different views must not detach each other's helpers. Detach also has to be harmless when Advise never ran, because then the connection point is null.